Paged list queries can return a page's rows in an arbitrary order. The inner row_number() over(order by ...) numbers the rows in the requested order, but the outer query that takes one page has no ordering of its own. The database may then hand the rows back in any sequence, and SQL Server's TOP may even pick the wrong rows. Each page should reliably contain, in order, the rows that come after the offset in the chosen sort.

Both query builders here, the MySQL one and the SQL Server one, wrap the table in a subquery that adds num via row_number() over(order by {orderby} {orderbytag}). The outer select then filters on num > the offset (limit * (start - 1)). MySQL caps the page with LIMIT {limit}, and SQL Server uses "top {limit}" when limit is positive. The window's ORDER BY only decides how the rows are numbered. It does not order the outer result set. So LIMIT and TOP pick from an unordered derived table. In practice this usually works, but nothing guarantees it. The fix is an explicit "order by num" on the outer query, placed before LIMIT in the MySQL text and at the end of the SQL Server text. Ordering by num is better than repeating {orderby} {orderbytag} outside: num is already unique and matches the requested sort, so ties in the sort column cannot reorder rows within a page.

When limit is not positive, SQL Server leaves TOP out and returns every row past the offset, and that result now comes back in num order too. For MySQL, limit 0 still gives an empty result. The same pattern is copied across many entity classes in the Master and Security namespaces, so each of those builders needs the same clause. A test should check that the generated strings contain "order by num" at the right position for both databases.